In the layer positioning code, the local variable that holds the camera-scaled vertical spacing (140 times the camera-distance factor) is named as if it were an X offset. It is only ever multiplied by Vector2.UnitY for the s1–s4 layers. That misleads anyone tuning the parallax layers into thinking it shifts them horizontally. I want the name to say it is a vertical offset, with behaviour left exactly as it is.

The method computes separacionCapas as 500 divided by the drawing camera's Z position. It then scales 140 by that factor into offsetPosThisX. In every use I can see, in the s1, s2, s3 and s4 cases, the value is added to a constant (plus 512 for s1, minus 1024 minus 200 for the others) and multiplied by Vector2.UnitY. So it only ever moves Position2D vertically. The comment above the calculation already calls it "the vertical offset". Only the name says X, and that is just a naming slip.

I will rename it to offsetPosThisY and update its four uses in the switch. Position2D comes out the same. Renaming is enough, because the math is already right and changing the axis would break the layer layout. It is a local variable, so nothing outside this method can refer to it. Still, I should check the rest of the method, including the porDelante branch and any cases after it, for leftover references before I build, since the compiler will flag any I miss. There is nothing new for a test to check. Any existing test that checks the s1–s4 Y positions at camera Z 500, which would be 652 for s1 and minus 1084 for the others relative to posBase minus the scroll offset, should still pass unchanged.